The main menu GUI script wraps nearly every GUI field in an explicit cast to iGUIElement before setting `enabled`, calling `setEnabled`, `moveTo` or `setPosition`. This covers the music, sound and info toggles, the settings and play buttons, the credits, quit and restore windows, and the ad-free purchase widgets. The casts add nothing, make a simple UI script harder to read, and hide real type conversions among the noise. Please clean them up so the code reads plainly. Behaviour must not change: same toggles, same animations, same positions.

Right now the menu code in iGUICode_MainMenu writes things like `((iGUIElement)musicONButton).enabled = false` and `((iGUIElement)creditsWindow).setEnabled(true)`. It does this throughout DisableSettingsButtons, the music and sound toggles, the info button handlers, the credits coroutine and DelayButton, where the mute and info buttons on MainMenuManager.instance are repositioned from viewport coordinates. The fields are probably declared as concrete iGUI types such as iGUIButton, iGUIImage or iGUIContainer. If so, each cast is an upcast to a base class the object already is, and the compiler inserts no conversion. The members being reached, `enabled`, `setEnabled`, `moveTo`, `setPosition` and `label`, are all reachable through the field's own type, so the cast is pure noise.

My plan is to drop the casts and call the members directly on the fields. I'm not adding any helper or wrapper. A "disable these controls" helper would be tempting for the repeated on/off pairs, but that would reshape the toggle logic, and the aim here is readability without any change in behaviour. So I keep every statement in place and in order. The Invoke of DisableSettingsButtons with its 0.3f delay, the coroutine waits and the iTween calls are all left alone.

There is one edge case that matters. Removing an upcast is only behaviour-preserving if no derived iGUI type hides `enabled`, `setEnabled`, `moveTo`, `setPosition` or `label` with its own `new` member. With the cast in place, the base member binds. Without it, a hiding member on iGUIButton or the container type would bind instead. Virtual overrides are fine either way, because dispatch is the same. I still need to check the iGUI library's class hierarchy for member hiding before I trust the cleanup. If a type does hide one of these, I'll keep the cast at that call site. `moveTo` also has overloads with different argument counts; the credits calls pass a Rect, two numbers (the first call's second one is the int 35) and an ease type. Overload resolution against the derived type should pick the same method, but that is worth confirming too.

The same tidy-up applies in the files that change alongside this one. iGUICode_Overworld has the identical iGUIElement casts on labels, panels and containers. UnderworldManager casts `Instantiate(...)` to GameObject and then applies `as GameObject` on top, which is redundant since the cast already yields a GameObject. iGUICode_GridTest computes the meteor cost with `(float)` on meteorBaseCost and on GridManager.instance.level. If meteorBaseCost is already a float, those casts do nothing, and an int level multiplied by a float is promoted to float anyway. I should confirm the field's type in that class before removing them.

That arithmetic point is the one place a slip could change a visible number. The comments next to the cost code note that Mathf.RoundToInt rounds halves to even: level 1 gives 312.5 → 312 and level 3 gives 437.5 → 438. Dropping the casts must not turn any part of the expression into integer arithmetic. With a float operand in each multiplication, it stays in float, so the rounded prices should come out the same.

For verification, the project needs to compile cleanly. A manual pass through the menu should then show identical behaviour. The settings sidebar opens and closes, and the music and sound buttons swap their ON/OFF states and write the PlayerPrefs values. The info button toggles the credits window and the credits scroll. The quit and restore windows close, and the ad-free widgets stay hidden when they should. If there is any automated check, it should pin down the meteor unlock price at a few levels, including the half-way cases the comments mention, so the arithmetic cleanup is proven unchanged.